The test that sends files to a device with no IP, expecting them to land in the suspended-send queue, is flaky. It waits for the "all transfers concluded" event. A leftover event from a previous test case, still pending on the window thread, can fire first. The test then checks the queue before the unreachable device's files are actually queued, and the check sometimes fails. The test should reliably wait for this send to finish before asserting.

Right now the test subscribes a handler to Trasferimento.AlTuttiTrasferimentiConclusifnz, which sets a ManualResetEventSlim. It calls AvviaBatchProgressofnz and InviaAiDispositivifnz, then waits up to 10000 ms on that event. The event is not tied to this particular batch. If an earlier case in the class raised it and the delivery is still waiting on the window thread, my handler receives that stale signal immediately. The wait returns true too early, and the assertions on CodaInviiSospesi.ElencoInAttesafnz() and MotiviErroreUltimoBatchfnz() may run before the device's files are queued. Resetting the event or filtering by argument would not help, because the stale invocation is indistinguishable from the real one.

A better signal is the active-transfer counter. By the time InviaAiDispositivifnz returns, ConteggioAttivifnz has probably already been incremented for this send. It drops back to zero only after the send is put in the queue. So I poll ConteggioAttivifnz() == 0 with SpinWait.SpinUntil, keep the same 10000 ms bound, and assert the result is true. This also removes the handler subscription and the try/finally. I should still confirm that the increment really happens before the call returns; otherwise the spin could see zero before work starts. I'll leave a short comment explaining why the event is avoided. The existing assertions stay unchanged: a single queued entry for the device, with the file "c.txt", and an error reason containing "in coda".